The Libraries bridge that the web page calls into does not build against the real PowerPoint interop and project APIs, and much of it does nothing. Add shape(s), replace shape(s), add or replace picture, add media and add slide all return without touching the presentation. Ribbon refresh is a no-op. Detecting a selected "Iconswave.Concept.1" OLE object and exporting it as an SVG preview uses members that don't exist. I want each bridge entry point to carry out its action, the ribbon to refresh when asked, and concept shapes to be recognised and previewed, so the page actually works inside PowerPoint.

Right now this partial `Native` class is mostly a shell. `AddShapeAsync`, `AddShapesAsync`, `ReplaceShapeAsync`, `ReplaceShapesAsync`, `AddPictureAsync`, `ReplacePictureAsync`, `AddMediaAsync` and `AddSlideAsync` have empty bodies, and `RefreshRibbonControlsAsync` only awaits `Task.CompletedTask`. The page gets a completed task back and nothing happens in PowerPoint. The real work already sits in other parts of the same partial class: `AddPicture`, the `Apply` overloads, `ApplyShapes`, `ShapeApply`, `ShapesApply`, `ApplyMedia` and `ApplySlide`. So the bridge methods should just await those. I'd rather not duplicate their logic here. Whether an `Apply` overload really exists for `ShapeApplyConfig` and for `PictureApplyConfig` still needs a check against the other parts, because `AddShapeAsync` and `ReplacePictureAsync` both rely on overload resolution. For the ribbon, I'll reach the owning `Plugin` through `addin.Plugins.OfType<Plugin>().First()` and await its `RefreshRibbonControls`. `First()` throws if no such plugin is registered, which I think is acceptable because this native only exists inside that plugin.

The preview path has several calls that don't match the interop API. When a shape range is already selected, the code indexes `selection.Slide.Shapes[range.Id]`. The Shapes indexer takes a position or a name, not a shape Id, so that can pick the wrong shape or fail. I'll use `range` directly. The OLE test `Ole.Class` isn't a member of `Shape`. The right check is `Type == msoEmbeddedOLEObject` plus `OLEFormat.ProgID == "Iconswave.Concept.1"`. The order inside the property pattern matters. Reading `OLEFormat` on a non-OLE shape raises a COM error, and the pattern tests `Type` first, so plain shapes fall through to the last generated master instead of throwing. A null `current` also fails the pattern cleanly. Exporting the SVG has to go through `Shape.Export` with `ppShapeFormatSVG`, not `Save`.

The position objects built for `GenerateSlidePreviewWpf` and `GenerateSlideWpf` are typed as `MSO.CommandBarControl`, which makes no sense. The records declare `Position` as `PositionData`, so both construction sites use that type, with left/top/width/height copied from the shape or from `data.Area.Position`.

In the file-loading guard, `CoreUtils.IsRemote` isn't available. I'll use `FileAnalytics.Helpers.FileHelper.IsRemotePath` so the guard still works the same way. It returns early when the file is missing and the path is remote, when there's no file and no id, or when the file is locked.

Then the housekeeping. A lot of `using` directives point at namespaces this code no longer needs or that don't resolve. That includes EMUs, Native, Views.Windows, the Utils.Components tree, Presentation and the `Presentation = ThemeManager.Presentation` alias, so I drop them. The `[Models.Plugin.Native("Libraries")]` attribute becomes fully qualified as `garriTra.Models.Plugin.Native`. Inside a class named `Native` in `garriTra.Plugins.Libraries`, the short form is ambiguous. I also add a `Message` alias for `INative.Message`, so message references resolve without clashing with other `Message` types. The attributes on the other partial file have to go at the same time, or the class ends up with duplicate `Native`/`ComVisible` attributes.

For tests, I'd pin down a few things. Each bridge method should reach its underlying apply routine. Selecting a non-OLE shape should not throw and should yield the last generated preview. An embedded OLE object whose ProgID is "Iconswave.Concept.1" should be recognised and get an SVG written next to its random path. A remote path with a missing file should return early without trying a download. It's also worth a test that refreshing the ribbon calls the plugin's refresh once.